Two event-tree and fire-calculation behaviours need to hold and stay pinned. On the "no" branch of an incident's event tree (for example a gas tank destruction with no calm, so no cloud forms), the event's LaTeX text should show that event's own conditional probability, not another one. A liquid tank's pool fire on a site where the wind speed is zero should be calculated under a single windless entry and still give a positive risk somewhere.

For the first case I set the climate's WindlessPercent to 0, so the gas from a CTankSphericalGas destruction forms no cloud. I build the incident's events tree with ADDINCIDENTEVENTSTREE and refresh it with UPDATE_EVENTSTREE_STATE. Then I take the one CTreeEvent whose IsOnPositiveBranch is false. The likely fault is that the text for a negative-branch event reuses a probability from elsewhere in the branching, so it does not show its own. The test checks that LatexCode contains "$P = " followed by the event's own ConditionalProbability, formatted through StrF, and then "$.". Comparing against that exact formatted string keeps the test independent of the number format. The code that builds this text still needs a look.

For the second case I place a CTankFixedCoverLiquid and set WindVelocity to 0 before calculating. A zero wind speed probably gets mapped to several keys, or to none, in HeatFluxValuesByWind. So the test asserts a single key equal to 0.0, and that the fire's parent risk object has at least one point in RiskValuesInPoints above zero. That second check rules out the trivial case where the windless calculation runs but contributes nothing. Both tests sit next to the existing incident and pipeline tests, and the second reuses the model helpers, plant and calculate. Related checks for escaping an ampersand on the report title page and for overfull nested people distributions go into their own test files.